The HUD widget tests leave two behaviours untested. When the statusbar is destroyed and rebuilt, the rebuilt bar's "buff added" indicator is never checked after a new official buff arrives. Only the buff grid's icons are checked. The test also claims to cover spending performance points, but its key press only hits the HP path, so the chassis-power upgrade is never exercised. I want the tests to confirm that the rebuilt bar shows its add-buff cue once a buff lands. I also want the points scenario to cover raising chassis power rather than HP, so a regression in either shows up.

In the rebuilt-bar scenario, the test currently keeps only `buffgrid` from the fresh `StatusbarItem` and asserts the grid's child count and the icon art. The bar's `addbuff` element is the visible cue that a buff was gained, and nothing checks it. The risk is that a freshly created bar wires up its grid to the buff sync but not its own add-buff handling, and the test would not notice. To reach `addbuff`, I need to keep the `StatusbarItem` in a local and then take `buffgrid` from it, rather than chaining straight to the grid.

The indicator probably turns on over a short delay or animation, not in the same frame as the post. So after the first `BuffDataSync` I run frames with `Run(0.15f)` before asserting that `bar.addbuff.gameObject.activeSelf` is true. I use the same 0.15-second step the skill section already relies on. I place the check right after the first buff arrives and before the follow-up syncs that deactivate the icon, so the assertion ties to the add event and not to later state.

In the skill-point section, the comment claims "with points it raises HP", and the test presses F1 and expects "-performance 3 0". That only repeats the path that the zero-points F1 press just probed, so a second key binding is never covered. I switch the second press to F2 and expect "-performance 3 1", which I read as the chassis-power slot. I reword the comment to match.

The zero-points F1 press stays as it is, so the "sends nothing" guard is still checked. The point-art and `leftPointLabel` assertions that follow stay unchanged. I still need to confirm they hold after an F2 upgrade, since they may have been written with the HP upgrade in mind. If F2 leaves `point_1_blood` or `point_2_blood` and the " 2" label suffix as they are, the existing expectations still hold. Otherwise they need a look. No production code changes here; this only tightens the tests.